The voice setup in UmaVoiceRuntime carries a redundant conversion on the optional death clip. The clip loader already produces an audio clip, so the extra cast is noise on an already crowded line. Like the other cleanups in this pass, the code should say only what it means, and voice loading should behave exactly as it does today.

For each id, the setup loop adds it to managed and builds a Pair. Select and Battle take Load results directly. Death is filled only when the death file exists under voice_official, and otherwise it is null. In that branch, the Load result is passed through "as AudioClip" before the ternary joins it with null. Select and Battle are assigned from Load with no conversion, so Load probably already returns AudioClip. If so, the cast is a no-op: "as" on a value that is already an AudioClip returns it unchanged, or null if Load gave null. The ternary can still be typed against null without it. I should still confirm Load's return type before dropping the cast, because if it returned a base type, removing the cast would break the build.

I am keeping the scope to that one cast. The death path is built twice, once for File.Exists and once for Load. Hoisting it would be tidier, but it is a separate change, and the try/catch that logs UMA_VOICE_UNIT_FALLBACK stays as it is. A test should cover three cases. A unit with a death file gets a non-null Death clip. A unit without one gets null. A duplicate id still ends up in the fallback path.